Under Mono, the combo-box cells in the grid do not edit properly. The editing combo is not set up, or it ends up disconnected from the grid. The app should run on Mono as it does on .NET. The cell's editing combo should show its list and value, and it should be tied to the grid on both runtimes.

Right now InitializeEditingControl always calls the base text-box cell initialization. After that, if the cell has a value, it takes the grid's EditingControl as a ComboBoxEditingControl, calls MontarCombo, and sets its Text. On Mono the text box cell's base implementation probably swaps in its own text box in place of the editing control. That would leave the combo replaced or unreachable. On Mono, BeginEdit itself already passes the grid, row, style and value to the combo. So I skip the base call when Type.GetType("Mono.Runtime") is not null, rather than reworking the whole cell hierarchy.

Because the base call no longer happens on Mono, I set EditingControlDataGridView on the combo myself before MontarCombo, in case it depends on the grid. Empty cells still get their setup through PrepareEditingControlForEdit, which this change leaves alone. Whether that path also behaves under Mono still needs a look. A test should check that editing a cell that has a value ends with a combo whose Text matches the value and whose grid is the owning grid.